On the first start after installing a new version, the image folder path that the splash screen sets can be lost. The settings upgrade runs after the path is set, and because the upgrade reloads the settings it can undo the path. The effect is that item pictures get saved or looked up in the wrong place. The first run after an upgrade should end with a correct image path, just as later runs do.

Right now the splash screen's load code sets frmMain.CurrentFolder and then works out the image folder and database paths. This includes ImagePath. Only after all that does it check UpgradedSettings and call My.Settings.Upgrade(). Upgrade copies the previous version's values and reloads the settings, so anything written in memory before it can be replaced. The fix is to move the whole Try/Catch/Finally block so it runs first, before any paths are set. The Finally clause still forces AllowDeleteHistoryOption and SettingsUpgraded to True, so the upgrade is tried only once even if it throws. I would rather move the block than re-apply ImagePath after the upgrade. Moving it keeps one place that sets the path, and any other settings the path code writes are protected too. The later AllowDeleteHistory check still comes after the upgrade, so its behavior stays the same.

One edge case is a host where SettingsUpgraded is probably never persisted, so the upgrade runs on every start. The ordering has to hold on every launch, not only the first. A test should start the app and check that ImagePath points under the image folder. Tests that drive pictures may still need to set the path themselves where the host keeps the upgrade from sticking.